Right after an upload starts, the progress bar shows a time remaining of 00:00:01 even though no estimate exists yet, and the data rate beside it already reads "unknown". Time remaining should also read "unknown" until there is a real estimate, and should otherwise match the estimate actually stored for the upload.

GetStatus copies the stored fields out of the upload's UploadData while holding its mutex. For timeToCompletion it returns the stored value plus 2. The "not yet known" value is probably a small sentinel, likely negative. The offset pushes it into a valid-looking number, so the page renders 00:00:01 instead of "unknown". It also quietly inflates every real estimate. I want GetStatus to return timeToCompletion unchanged and leave any display decision to the page code. That formatting code probably already treats the sentinel as "unknown", but it still needs a look. While I'm in GetStatus and SetStatus, I'll read allUploads[uniqueId] once, cast it and null-check the result, instead of indexing the table twice.

Both the text progress page and the transaction page depend on this. Their tests should expect "unknown" for time remaining on a freshly registered upload of 0B of 1B. The same tests should still check 0 percent, the "unknown" data rate and the one-second refresh.